Accounts don't know which brand they belong to, so settings from the Pilot file can't be customised per brand. The account should carry its brand and resolve brand-specific setting keys, falling back to the general setting when no brand-specific one exists.

Today Account loads FirstName, LastName, SpecialOps and the rest from its data row but ignores any brand. Nothing on the account can tell a caller which Pilot setting applies to that user's brand. Other pieces, such as the order with its BrandID, assume accounts belong to a brand, so the account has to expose it too. I'll read "brandID" from the row as a nullable int using the "as int?" pattern. A DBNull then becomes null rather than throwing, which matters for accounts that have no brand. The stored procedures that feed this row probably need to return that column, and I still need to check that.

For settings, I'll add a lookup that tries the key with the brand number appended after an underscore. If the Pilot file has an entry under that name, it returns that name; otherwise it returns the plain key. This keeps brand overrides optional in the Pilot file and avoids duplicating every setting per brand. A test should pin three cases: a null brand gives the plain key, a brand with an override gives the suffixed key, and a brand without an override falls back to the plain key.